The wish wheel misbehaves. On the second and later spins, the slow-down phase ends almost at once, as soon as the highlight passes slot 10. The highlight also speeds up as it nears the result, when it should slow onto it. At high indices it can jump every frame. Diamond rewards fly to the coin icon instead of the diamond icon. Spins should look the same every time, ease into the chosen slot, and send diamonds to the diamond counter.

In step 1 of the spin, the exit check is countTimeStep2 > 1 && indexItemChange > 10. The reset routine sets step, indexItemChange and timeChange back to their start values but leaves countTimeStep2 alone. So after the first spin, the counter is already past 1, and step 1 ends as soon as the index passes 10. The fix is to zero countTimeStep2 in that same reset block, next to indexItemChange. I could clear it when step 1 finishes instead, but the reset block is where every per-spin state already gets restored, so putting it there keeps the state in one place.

The delay per move is incTime - inctimeStep * indexItemChange. That wait shrinks as the index grows, and once the product exceeds incTime the highlight moves every frame. That is the opposite of a wheel slowing to a stop. Flipping the sign to add the step makes the wait grow with the index, so it cannot go negative and the highlight decelerates onto the target.

Separately, the diamond fly-to effect sets mTargetPos from mCoinIconImage. It should use mDiamondIconImage so the particles land on the right counter. The integer division of d / numDiamond stays as it is.

Tests should spin twice and check that the second spin takes about as long in step 1 as the first. They should check that the gaps between highlight moves in the final phase do not shrink. They should also check that a diamond reward's target position matches the diamond icon.